The history page's code-behind still fires its delayed background work and its error and progress message boxes through `Action.BeginInvoke`. On the newer .NET runtime the app is moving to, that call is not supported, so these actions fail instead of running. The file also still calls the old translation helper and an old `MessageBoxExt.Show` named argument, so it no longer matches the rest of the project. I want the history page to build against the renamed helper and the current `MessageBoxExt` signature. The delayed border refresh, background blur and menu message boxes should keep working without blocking the UI.

In this file, several fire-and-forget blocks are written as `new Action(delegate { ... }).BeginInvoke(null, null)`. After a window handle check on `windowHandle_Hist`, one block sleeps briefly and refreshes the border list, sending UI work back through `begin_do_ui`. Another sleeps briefly, calls `CaptureScreenAndBlur2` on `imgbgblur`, and then fires `events_after_sltone`. The error-message and progress-query menu handlers also use `BeginInvoke` to push `MessageBoxExt.Show` off the click handler. Asynchronous delegate `BeginInvoke` only works on .NET Framework. On .NET Core and later it throws `PlatformNotSupportedException`, so on the new runtime none of this work would happen. The surrounding catch blocks would probably just log the failure.

The direct replacement is `Task.Run(new Action(...))`. It keeps the same shape: the work is queued to a thread-pool thread and the caller does not wait. The `Thread.Sleep` calls inside stay where they are, and so does the `begin_do_ui` marshalling. I considered rewriting the two delayed blocks as async methods with `Task.Delay`. That would change the control flow and the exception handling for little gain. The startup code elsewhere is being converted with the same `Task.Run(new Action(...))` pattern, so staying consistent is better. The comments that say the work runs "through BeginInvoke" need to say `Task.Run` instead, so they do not mislead.

There are some edge cases. Exceptions thrown inside a `BeginInvoke` delegate whose result was never collected were effectively lost. With `Task.Run`, an exception sits unobserved on the task, and on modern runtimes that does not crash the process by default. The observable behaviour is therefore roughly the same: any error inside those lambdas needs its own handling to be seen. The message boxes are still raised from a pool thread, exactly as before. Whether `MessageBoxExt.Show` marshals to the dispatcher itself is something I still need to check rather than assume. I also need to confirm that `System.Threading.Tasks` is imported in this file, or add it.

The second part is mechanical. The translation calls move from the old helper name to `PepeLang.trans`, which other files already use. `MessageBoxExt.Show` now takes `showInHistScreen` instead of the old `hst_page_show_in_one_page` named argument. The value passed, `setlock.HistPageShowInSinglePage`, stays the same. The Chinese message strings stay unchanged, so translation lookups keep their keys. The paid-style retry block message only has its helper name changed.

Other places probably need the same treatment. Any remaining caller that uses the old `MessageBoxExt` argument name would fail to compile, and so would any call site of the old helper name. Other `BeginInvoke(null, null)` uses across the project would fail at runtime rather than at compile time. So a search for that pattern is worth doing beyond this file.

For testing on the new runtime, I need to open the history page and select an item. I then check that the border refresh and the blurred background still appear and that `events_after_sltone` still fires. The error-message and progress menu entries should each show their box, with the error icon when `failed` is true and the information icon when it is not. The in-progress and error prompts should honour the history-screen placement flag, and no `PlatformNotSupportedException` should reach the logs.